The directory sync code that compares and updates a connection's RDP program settings (executable path, start folder and the "start program" flag) is hard to follow. In both places that handle this, the locals are called changed1, changed2, changed3, changedStartProgram and update1. The names suggest "something changed" when most of them hold the values already stored on the connection. Please give these variables names that say what they hold, in both places, so the code is easier to review and change safely. Sync behaviour must stay exactly the same.

Two blocks handle the same thing: syncing the RDP program settings of a connection from a sync object. Each one loads the existing connection with StandardItemHelper.GetConnection(id, false). It reads RdpExecutablePath, RdpStartFolder and RdpStartProgram from cpRdp.Properties through PlugInAccessor.GetParameterValue, and turns the start-program text into a bool with a null/empty guard and Convert.ToBoolean. It then compares each stored value with the matching syncObject property. For every difference it sets a flag and calls SetParameterValue, which returns XML. When the flag is set, that XML goes into a PropertiesItemData with PropertiesId NodeRolePropertyIds.RDP_Program and is written with DataAccessor.PropertiesSet.

The problem is the names, not the logic. changed2 and changed3 hold the stored executable path and start folder. changedStartProgram holds the stored flag. pChangedStartProgram is the raw stored text. changed1 is the XML to persist, and update1 means "the RDP program properties need writing". A reader sees "changed2 != syncObject.RdpExecutablePath" and has to work out that changed2 is the current value, not a new one. The numeric suffixes carry no meaning at all. I want each name to say what it holds: storedRdpExecutablePath, storedRdpStartFolder, storedRdpStartProgram and storedRdpStartProgramText for the values read back, rdpProgramXml for the serialized result, and updateRdpProgram for the flag in the first block.

I considered pulling the repeated read-compare-set sequence into a shared helper, since the two blocks are nearly identical. That would widen the change. It would also bring questions about the small differences between them: the first block uses connectionProperties.Protocol and re-checks cpRdp != null inside the if body, while the second uses properties.Protocol. That is a reasonable follow-up, but a pure rename is easy to verify line by line and carries no behavioural risk. The second block's flag is already called update, which reads fine in its narrower scope, so I leave it alone.

The rename must not change meaning. Every read and write of each variable has to move to the new name together: the assignments in the try blocks, the comparisons, and the final pid.XmlData assignment. The null/empty guard before Convert.ToBoolean stays exactly as it is. These are locals, so nothing outside the file is affected. The two blocks probably live in separate methods or scopes, so using the same new names in both is fine, but I'll let the compiler confirm there is no clash. Renaming also makes one thing easier to see: each SetParameterValue call overwrites rdpProgramXml, and each one starts from cpRdp.Properties. Whether the earlier edits survive depends on whether SetParameterValue updates cpRdp.Properties in place. That needs a separate look, and I won't touch it here.

No other code has to change. Any logging in the catch blocks uses ex, not these variables, so it is unaffected.

Since behaviour must not change, the existing sync tests should pass unchanged. If coverage is thin, a test should pin down three cases. When the stored executable path differs from syncObject.RdpExecutablePath, PropertiesSet is called once with RDP_Program and XML containing the new path. When all three stored values match the sync object, nothing is written. An empty stored RdpStartProgram counts as false, so a sync object with RdpStartProgram false causes no update.